Across the Bluetooth HAL code, "this operation is not supported" is returned as the bare number 327700. The literal is repeated in dozens of places: unsupported pairing replies, LE pairing on old Windows builds, device install and uninstall, and the translation of ERROR_NOT_SUPPORTED. Nothing at those call sites says what the number means, and a mistyped copy would go unnoticed. I want every one of these places to use a single named value for "Bluetooth unsupported." Returned codes must stay exactly the same. Callers comparing against the number must keep working, including the switch that maps it to another code.

In this file the HAL overrides that the stack does not implement return 327700 directly. That covers HalConfirmReply, HalNumericComparisonReply, HalOobDataReply, HalPasskeyReply, HalProtectionLevelReply, HalInstallDevice and HalUninstallDevice. The same number comes back from the LE branches of the pair and unpair paths, where the check is `Method == soldeTixPairingMethod.pmLe`. It is also the fall-through result of the connection routine after it sets Connection to null. Other files repeat the pattern: OS-version gates, WinRT factory activation failures, and the Win32 error translation where 0x32 maps to it. The value carries a single meaning everywhere, "unsupported," but nothing in the code says so.

I'll refer to soldeTixManager.WCL_E_BLUETOOTH_UNSUPPORTED at every site instead of the literal. A shared constant on the manager type fits better than per-file private constants, because the value crosses module boundaries. One file maps it to 331871 in a switch, so producers and consumers must agree on the same symbol. Because it appears as a case label, it has to be a compile-time `const int`, not a static readonly field. Its value must be exactly 327700 so nothing observable changes. I will probably need to check that the constant is declared that way on soldeTixManager.

I'm deliberately leaving the other literals alone, such as 327849 in the pairing guard and 327721, 331806, 65536 and the rest in the error mapping. Naming them is worthwhile, but mixing that in would widen the change and make a pure substitution harder to check. I also won't touch control flow. The LE checks, the OS-version comparisons (`< verWin8`, `<= verWinXP`, build `>= 14393`) and the order of the guards all stay as they are.

A test should pin down that the constant equals 327700. It should check that an unsupported HAL call, such as HalPasskeyReply or an LE remote unpair here, returns that constant. It should also check that the switch still translates it to 331871, and that translating ERROR_NOT_SUPPORTED (0x32) still yields it. A search for any remaining bare 327700 across the project would confirm nothing was missed.